Contacts exported from older phones as vCard 2.1 come out garbled when imported. Names with accents arrive as raw escape sequences such as "M=C3=BCller" or are cut off where the exporter wrapped a long line. The importer should decode quoted-printable values, honour each property's declared character set (UTF-8 or ISO-8859-1), and rejoin wrapped lines. That way "Jürgen Müller" lands in the contact database with correct first, last and display names. Existing 3.0 imports must keep working.

As far as I can tell, the importer handles 3.0-style cards today: it unfolds continuation lines that begin with a space, reads N, TEL (including the item1. group prefix) and EMAIL, and saves the contact. It probably takes values literally. A 2.1 card marked quoted-printable would then keep its =XX escapes, and a soft line break (a line ending in "=") would split the value, leaving "gen;;;" as a separate malformed line. The fix belongs in the line-reading and value-decoding stage. Soft breaks must be joined before the card is split into properties, and this has to be driven by the property's own encoding parameter so an ordinary trailing "=" elsewhere is left alone. After that, the =XX bytes are decoded with the charset declared on that property, defaulting sensibly when none is given. Both spellings of the encoding need handling: "ENCODING=QUOTED-PRINTABLE" and the bare 2.1 form "QUOTED-PRINTABLE". The parameter order varies too, since CHARSET can come before or after it.

The test should extend the existing importer test rather than add a separate one. The 3.0 card is imported first and the 2.1 card second, so the assertions index the database in insertion order instead of using Single. For the second contact they check FirstName "Jürgen", LastName "Müller" and DisplayName "Jürgen Müller". Together these cover UTF-8 in N, ISO-8859-1 in FN, the soft break inside the given name, and trailing empty N components. The first contact's assertions must still pass unchanged.